PropertyBagContainer's XML handling fails in three ways. Parsing an XElement that is not attached to a document fails. Attribute values containing characters such as & or < are written back unescaped, so ToXmlElement cannot rebuild the element. A container built from an object without a name produces no usable element name. Parsing any element and writing it back should produce correct XML.

When ParseXml collects attributes, it decides whether they belong under "_docAttributes_" by comparing xnode to xnode.Document.Root. An XElement built in memory has no Document, so that comparison probably throws. Checking xnode.Parent == null covers both a document root and a standalone element. The serializer that ToXmlElement relies on has two more faults. It writes attribute values raw, so "x & <y>" becomes malformed text. It uses Name for the opening and closing tags, which has no valid tag when the container comes from ParseObject with a null name. I will escape attribute values with ObjProperty.XmlString(..., true) and switch both tags to XmlName. I expect XmlName to give a valid name with a fallback, but I still need to confirm what it returns.

Separately, the text reader wraps CDATA values as "![CDATA[...]]", which corrupts the value. I will drop that.

Tests should cover three things. A standalone XElement's attribute should land in "_docAttributes_". An escaped attribute should round-trip to "x & <y>". An unnamed Address should produce a "propertyNode" root whose Address/City value is "Bern".